The zombie's clip animations (dance, Money, sunduk_start and the rest) play on the Zombie root object itself, with the clickable slap activators and the Zombie script on that same object. The animated model should be its own child object of Zombie, so that playing a clip affects only the visuals and log lines read "Animation ZombieModel: …".

Right now the setup code adds the Animation component straight to zombieObject and sets zombie.model = zombieObject. That root also holds the Animator states, the Zombie component and, as parents, the activator children like RightSlapActivator. So the "model" and the logic object are one and the same. Any clip that moves or scales the model would also carry the activators and everything else parented to the root. I will create a child named "ZombieModel" under zombieObject.transform using the existing Add helper, at 400, 240 with size 240×360. I will put the Animation component and the clips on that child and point zombie.model at it. I considered keeping the component on the root and only renaming it, but that leaves the coupling in place.

The animator and the Zombie component stay on the root, so commands sent to "Zombie" still reach it. The tests that match "Animation Zombie: dance", "Money", "sunduk_end" and "sunduk_loop" have to expect "ZombieModel" now. Other code that reads zombie.model or looks for Animation on the root probably needs a look too.